The M1 datalog parser gets several things wrong. An M1 log is registered under the AlphaControl datalog type. Failures that clear are never removed from the active set. Alarm intervals are judged against state values that do not match what the M1 state entries carry. The NFPA pressure thresholds are applied under the wrong compliance setting and mapped to the wrong alarm choice. As a result, M1 logs show wrong alarm periods, stale failures and wrong pressure thresholds. M1 logs should parse as their own type, and failures, alarms and pressure thresholds should reflect the actual M1 states and the configured compliance.

The private M1Log constructor passes DatalogType.AlphaControl to its base class, even though everything else in the class is M1-specific. Whatever the base uses the type for, probably repository selection or labelling, an M1 log currently looks like an AlphaControl log. Passing DatalogType.M1 is the direct fix, and it is a one-token change in the constructor chain.

In the failure bookkeeping, activeFailures maps a timestamp to the codes active at that time. One branch adds a code when a failure starts. The other branch should drop the code when the failure clears, but it switches on FailureState.Resolved. If the M1 failure entries report clearing as FailureState.NoFailure, that branch never fires and every failure stays active for the rest of the session. I'll switch that case to NoFailure. The Contains guard before Remove stays, so a clear without a matching open remains harmless.

ProcessStateEntryAlarms opens or closes each interval by comparing a state-entry field against its "no alarm" value. Several of those comparisons name dedicated enums such as BatteryAlarmState.NoBatteryAlarm, ManualAlarmState.NoManualAlarm, WithdrawalAlarmState, FreeFallAlarmState and RemainingTimeAlarmState. The fields on M1LogStateEntry are probably typed with the shared enums AlarmState and AlarmStateRemotelyConfirmable, and with SystemPressureAlarmState, OverhaulAlarmState.NoAlarm and IncidentLocationReachedState.IncidentLocationNotReached. So each comparison should use the member of the type the field actually has. I want to check the field types on M1LogStateEntry rather than assume them, because comparing against a member of the wrong enum type would either fail to compile or compare against the wrong underlying value and open the interval at the wrong time. The radio link interval currently opens when the LRR is connected and the link is not LinkQualityPoor. The intended test is "connected and a link exists", so the exclusion becomes LrrLinkState.NoLink. Poor quality still counts as linked. Evacuation, motion, magnetic key and Altair handling already compare against specific states, and I'm leaving them as they are.

For pressure thresholds, the comment states that this compliance setting puts the warning at 50% of maximum pressure and the alarm at 35% or 25%. That is the NFPA scheme, yet the condition checks PressureThresholdCompliance.SixtyBarEn168502. I'll test against Nfpa instead. The 35% branch should be taken when _alarmThreshold is PressureThresholdNfpaAlarm.High, replacing RatioThirtyFive. The 25% fallback and the integer arithmetic stay the same. With a maximum of 300, that gives a warning of 150 and an alarm of 105 or 75, as the comment says. Under other compliance settings the thresholds are simply not overwritten here, as before.

There is an alternative. I could add conversion helpers that map the old per-alarm enums onto the shared ones. But that only hides the mismatch. Comparing against the enum each field actually uses keeps one source of truth. No other file needs to change, assuming the enum members I'm switching to already exist. I'll confirm that when I build.

Tests should pin several behaviours. A constructed M1Log should report the M1 datalog type. A failure that starts and then reports NoFailure should leave the active set. Each alarm interval should close when its field returns to the no-alarm value and open otherwise, including the radio link with poor quality versus no link. Under Nfpa compliance with a maximum of 300, the thresholds should come out as 150 and 105 for High, and 150 and 75 for the other setting. Under any other compliance, the thresholds should stay untouched.